TutorialEnd has needless verbosity that makes it harder to read and out of step with the tidier style being applied to other tutorial scripts. It calls UnityEngine.Object.Destroy on base.gameObject, and its state counter is called num. The class should read in idiomatic MonoBehaviour style with clearer names. The tutorial must still end and save exactly as it does now.

TutorialEnd checks whether mainTutorialState is End. If it is not, the component destroys its own GameObject and returns. Otherwise it chains two Mechanic character pop-ups with delays of 10. The inner callback logs the "Tutorial:31:EndTutorial" design event, casts the state to int, adds one, casts back, saves through Blackboard, and destroys the GameObject. The work here is only cleanup. Inside a MonoBehaviour, Destroy and gameObject resolve to the same inherited members as the fully qualified UnityEngine.Object.Destroy and base.gameObject, so I can drop the qualifiers. The local num becomes state so it says what it holds. Probably nothing in the class shadows Destroy or gameObject, but I should check before relying on the short forms.

I am not going to rewrite the increment into something shorter, such as setting the state directly. That would change meaning if the enum has values after End, and this pass should not change behaviour. The same base-prefix removal is going into the other tutorial scripts, such as the WaitCareerClick calls in TutorialEarnMoney, so the style stays consistent. Nothing new needs testing. A quick check should confirm the early-destroy path, that saving advances the state by exactly one, and that the analytics event fires.